When a level loads, the "BG" background object can show without its texture, or with the wrong one. Its renderer's material should display the texture that the object's BG component declares. The level tests should catch this alongside the existing check that the level is stretched to fit a wide screen.

The current test starts "level_5b" at 1280 by 720. It projects object "2" through Camera.main and checks that it lands at 960, 540, meaning each quarter of the level fills a quarter of the screen. Nothing checks the background itself. If the BG component's BG_Texture is never assigned to the renderer's material, the level can still pass while showing a blank or default surface. I am extending this test rather than writing a new one because it already loads the level at a wide resolution, and the texture check belongs to the same "level displays correctly" concern.

The assertion should be reference equality, using Assert.Same between bg.GetComponent<BG>().BG_Texture and bg.renderer.material.mainTexture. That pins down that the exact declared texture is used, not a copy or some placeholder. The test name changes to cover both checks. Whether production code already sets mainTexture is something I still need to verify before running this.